The pressure numerical-engine code in Syrofen.Calculations.Pressure.NumericalEngine does not build cleanly. It imports several Syrofen namespaces that this project probably no longer provides or needs. It should compile against the namespaces it actually uses, and its behaviour should stay exactly as it is.

This file imports Syrofen.Support.Optimization, Syrofen.Support.Collections, Syrofen.Domain.MapElements, Syrofen.Support.Calculations, Syrofen.Domain.Globalization and Syrofen.Domain.CommonElements alongside the imports it really relies on. If an imported namespace is not provided by any referenced assembly, the using directive alone is a compile error, even when nothing in the file touches it. That is probably what breaks the build here. Another file in the pressure calculations also drops its Syrofen.Support.Optimization import. I prefer removing these directives over restoring references or adding empty placeholder namespaces. Placeholders would only hide which dependencies this code truly has.

The risk is that a type or extension method in the file still resolves through one of these namespaces. Before dropping each import, I need to check that name lookup and extension-method binding still land on the same members. The remaining imports stay untouched. The test is that the project builds with no unresolved names and the engine adapter behaves as it does today.